The empty map used by the main menu and by tests has no terrain and no map size, unlike real scenario maps. Code that expects these elements in the map info breaks or behaves differently there. The empty map should carry a plain terrain and the scene's own map size.

Right now CreateEmptyMap returns a bare MapInfo named "<empty>" with no elements at all. Scenario maps get their elements from map modifiers, but the menu and test path skips that step. Anything that looks up terrain or map size in the MapInfo probably gets nothing there. I would rather not make every consumer handle a missing element. Filling the empty map with sensible defaults keeps those consumers uniform. So I add a default TerrainInfo and the scene's MapSizeInfo. I inject the MapSizeInfo lazily, as the other dependencies in this class are, so resolving the dispatcher doesn't force MapSizeInfo to be bound early.

MapSizeInfo has to be bound in every context that creates an empty map, tests included. That needs checking, or the first access to .Value will fail. I add the scene's own instance rather than a copy, so any later changes to it are shared. That is probably fine, but it is worth a look. A test should check that CreateEmptyMap returns a map containing exactly one TerrainInfo and the injected MapSizeInfo.